Several UI test classes each carry their own copy of a helper that finds the topmost modal page, and a couple also copy a helper that walks an element's logical tree. The tests should share one definition of each, so a fix made once applies to every test.

Right now StartTests, JobsTests, PushTests, CallTests and UiTests each declare a private static TopModal that returns the last page on Application.Current.MainPage.Navigation.ModalStack. PushTests and CallTests also each declare a recursive All that walks IElementController.LogicalChildren. The bodies are identical, so any change to how the top page is found has to be made five times, and it is easy to miss one. UiApp already holds WaitFor, which these tests share, so I'll make TopModal and All public static there. That is better than a new base class, because the test classes already take UiApp as a fixture and a using static import is all each one needs.

In StartTests I remove the local TopModal and add using static SoldeTor.Tests.UiApp. LoginView and the other callers then resolve to the shared one with no edits at their call sites. UiApp also needs System.Collections.Generic for IEnumerable. The behaviour stays exactly the same, so the existing tests compiling and passing is the check.